The three getters that read a Data entry's LocationParam, Type and Length each repeat the same lookup: find the Instance by ID, then its Data child by ID. The test helper also hardcodes the parameter file name "DataCollectorParam.xml" instead of taking it from the accessor. I want both in one place, so a change to the lookup or the file name cannot leave the getters or the tests out of step.

Right now GetLocationParam, GetType and GetLength each call FindByID(FindInstance(instanceID), "Data", dataID) inline and pass the result to GetString or GetInt. FindInstance already wraps the Instance lookup over LoadRoot(). The Data lookup is the next step down and deserves the same treatment. So I'll add a private static FindData(instanceID, dataID) next to FindInstance and have the three getters call it. It makes exactly the same call, so behaviour is unchanged. A missing instance or data ID behaves as it does today, whatever FindByID and GetString/GetInt do with it. LoadRoot still runs on every call. Caching the root or folding the getters into one generic accessor keyed by attribute name are bigger changes, and I'm not making them here.

The test ParamFile helper builds its path from the literal "DataCollectorParam.xml". It should take the name from the accessor, DataCollectorParamAccessorVer1.FileName, so the file the tests write is the one the code reads. I still need to check that this name is reachable from the test assembly. The existing tests should pass unchanged. They should cover each getter returning the right value for a present instance and data ID, and returning false for a missing instance or a missing data ID.